Filtering the dispatch list by cutter does not work. Searching by a cutter's name throws or matches nothing, and passing a cutter's user ID does not narrow the list to that cutter's plans. Dispatchers need LoadDispatchInfo to return only the main production plans whose material cut belongs to the chosen cutter, whether they pick the cutter by name or by ID.

In LoadDispatchInfo, the loop that collects cutter user IDs has its test inverted. It keeps an item only when item.CutUserID is "0", or when a CutUserID that is not the item's own is empty. So real cutter IDs are skipped and the user lookup never sees them. Nothing in the code I'm touching fills CutUsrName on the plans, so the name filter's Contains call probably hits null or never matches. When userID is positive, no step filters the plans by cutter at all. I'll fix the test to keep a non-empty ID that is not "0". Then, before any filtering, I'll fill the cutter info on every plan. It uses CutUserID, falls back to UserID, and then to UserID2.

Plans with no cutter can still have a null CutUsrName, so the name filter needs a null guard. For the ID path I'll add a branch that matches CutUserID against userID. The test should create two plans under one order prefix and give only the first one a material cut by a named user. Filtering by that name, and then by that user's ID, must each return just the first plan.